The sharpness reported by the definition check is described everywhere as the mean Sobel amplitude, both in the class summary and in the inline comments. The number it actually returns is the deviation of that amplitude. Anyone tuning thresholds or reading results is misled about what the value means. The documentation and local naming should match the real behaviour. The returned value itself, and any limits built on it, must not shift.

Today both branches of the computation call `imageAmp.Intensity(...)`. In region mode the region is the shape region moved by `VectorAngleToRigid`, and in whole-image mode it is `imageDomain`. The call's return value goes into a throwaway local named `a`. The out parameter is what lands in `definition`, which is then rounded to two decimals and reported. That out parameter is the deviation, and the mean is the return value. So the code has always reported the spread of the `sum_abs` Sobel amplitude, while the class summary and the comments say "mean". The misleading name `a` hides which of the two values is being thrown away.

I could switch the code to report the mean so the comments become true. But that would change every sharpness number and probably break thresholds already tuned against the deviation. Keeping the behaviour and correcting the words is the right fix. I'll reword the summary and both comments to speak of deviation and the spread of the amplitude. The rounding example stays as it is. I'll rename `a` to `mean` in both branches so it's obvious the mean is computed and deliberately unused. The out parameters of the `MeasurePos` call elsewhere get the same treatment, renamed to `amplitude` and `distance` to say what they hold.

Nothing in the control flow, the `ret` handling or the region disposal changes. A useful test pins the meaning down with an image whose Sobel amplitude is constant and nonzero over the region, such as a linear intensity ramp. The mean would be positive, but the reported definition should be 0. A textured image should then give a positive value, in both region and whole-image modes.